When no folder is given, CobraProxy fails to find the host's install directory through the registry. Opening the ProgID and CLSID keys under HKEY_CLASSES_ROOT fails to find keys that are really there, so host assemblies such as Cobra.Common cannot be resolved. The registry lookup should work.

Without a folder, the proxy reads the CLSID default value under APModuleManagerModule12.APModuleManager in ClassesRoot. It then opens CLSID\{guid}\InprocServer32 to find the install directory. Both subkey paths start with a backslash. OpenSubKey expects a name relative to the open key, and the leading separator can make the lookup miss the key. On Mono's file-backed registry it probably can't resolve at all. The first miss leaves oRgistryCurVer null, so GetValue throws before the existing null check is reached. The fix is to drop the leading backslash from both paths and keep everything else as it is. I don't want to rebuild the path some other way.

A null check after the first OpenSubKey is still missing, but that is a separate issue. The test should write the ProgID's CLSID and the InprocServer32 path the way setup writes them. It should run in an isolated AppDomain and check that Cobra.Common.dll resolves from the install folder, both with and without an explicit folder.